Several UI test classes each carry their own copy of the same plumbing. Each copy starts an STA thread, runs a form's message loop, runs the test once the form is shown, rethrows failures on the test thread and answers message boxes with a timer. These copies have drifted apart in how they dispose and close things. The tests should share one way of doing this, so each test only states what it checks.

In AudioTests, OnUiThread starts its own STA thread and keeps a `failure` variable, as its siblings do. Its local RunForm builds a timer that answers the delete dialog with the button matching deleteChoice. It hooks Shown to run the test, then disposes the timer and closes the form in a finally block. It then calls Application.Run and disposes the form afterwards. ShellTests, ProjectEditingTests and RecetteTests repeat the thread-and-rethrow part, and some of them also repeat message-box answering. I am pulling the shared part into a Ui helper next to TestFolder. Ui.Sta runs a body on an STA thread and rethrows. Ui.Run creates the form, runs the test on Shown, closes the form unless it is already disposed, and rethrows. Ui.AnswerMessageBoxes either answers once or keeps answering until disposed.

The AudioTests timer is specific. It matches forms by the button text and sets DialogResult to OK, so it cannot simply become AnswerMessageBoxes. I keep it inside the body passed to Ui.Run. I declare it with `using` so it is disposed when the body returns, which happens before Ui.Run closes the form. That keeps the old order of disposing the timer and then closing the form. Ui.Run disposes the form itself, so the explicit Dispose goes. The existing audio tests should still pass unchanged, and a failing assertion should still surface on the test thread.